The sort popup on the equipment change screen offers almost no sort orders. Most of the orders this screen asks for have no caption, so the popup drops them. Players should be able to sort candidate equipment by newest item, rarity, weapon, item level and attack, the same captioned orders used elsewhere. The old caption-less orders are also being retired from the sort order type.

In `CharacterEquipSelectEquipChangeComponent`, the screen builds `useSortType` and passes it to `inventorySortButton.Initialize`. Most of the entries are legacy members: `AcquisitionAndTEquipmentAndSortOrder`, `Rarity_and_Elemental`, `Rarity_and_Weapontype`, `LV`, `ATK`, `Recently` and `Acquisition`. The enum comment says these have no caption in `IdAndStringTable`, so the popup does not offer them, and only the captioned orders reach the player. Those legacy members are now being removed from `eItemSortOrderType`, so this list has to stop naming them or the file won't compile. I map each one to its captioned counterpart: `NewItemPriority`, `RarityPriority`, `WeaponPriority`, `ItemLevelPriority` and `AttackPriority`. `Recently` and `Acquisition` have no separate captioned order, so both become `NewItemPriority`. I keep the list in place rather than dropping those entries, and I keep the order of the others.

One consequence is that `NewItemPriority` now appears three times in the list. I still need to check whether `Initialize` or the popup removes duplicates, or whether it would show the same caption more than once. `HP` and `MP` stay in the list and are still not offered, because they have no caption either. A test should open this screen's sort popup and pin down which orders it actually offers, and in what order.